In the report grids, sorting by a total column such as a summed click count does not work. Today every sort is qualified with the index column's table name, and a total is not a column of that table, so sorting a level's grid by one of its totals fails. Sorting by totals should work like sorting by any ordinary table column, and both should keep working.

Today GridDataSort builds a single SqlSort for the clicked column. It sets ColumnName to sortMemberPath and always sets TableName to mIndexColumn.TableName. That is right for a real table column. The report queries, though, also expose computed totals, and those are named by themselves, not by the table. Qualifying a total with the table name produces an order-by term that does not exist. The tests point the same way: a sort with no table name works against these queries. I will check BTable.Totals before choosing the table name. If it holds sortMemberPath, I leave TableName null so the sort goes by the bare name. Otherwise I keep the table name as now. That needs a using for Report.Bll.

I am not dropping the table name for every sort. Ordinary columns can share a name with a joined table's column, so they still need it. The default-order branch stays as it is. A test should fill a level's grid sorted by a total, both descending and ascending, and check the order of the returned rows. It should also check that sorting by a plain table column still works.